In ChestManager, the random rolls that pick a reward are stored in variables with unclear names, `vv` in UnlockSilloutCityCard and `con` in PremiumCurrency. Readers have to work out what they hold. Give them a clear, consistent name without changing which reward each roll produces.

Both UnlockSilloutCityCard and PremiumCurrency take a value from Random.Range(0, 100) and then branch on thresholds. In UnlockSilloutCityCard, up to and including 50 gives the common silhouette card, and 51 through 79 gives the rare one. In PremiumCurrency, up to and including 80 gives 3 gems, and 81 through 95 gives 5 gems. The only thing wrong is that the value is called `vv` in one method and `con` in the other. Neither name says it is a random roll, and the two differ for the same idea. I'll name both `roll`. Each is a local in its own method, so there is no clash.

This is a pure rename. Every comparison, bound and branch stays exactly as it is. I am deliberately not touching the odd `<= 50` against the "50 %" comment, or the redundant lower-bound checks, because changing the first would alter behaviour. No other file references these locals. No new test is needed beyond confirming the project still compiles.